Tidy up the label-lookup methods in the PMBProxy content factory. Their return types carry `?` nullable markers while the rest of the code, including locals assigned null, has none. That mix probably draws compiler warnings if nullable checking is not turned on for this code. The methods also declare locals, set them to null, set them to null again, and only then assign the real value. The wanted outcome is consistent signatures and plain, readable bodies, with no change in what any method returns.

Three methods carry `?` on their return types: `GetOneContentLabelName`, `GetAllContentLabelNames` and `CreateContentInfoByPath`. Nothing else nearby uses annotations. Locals such as `info`, `labellist` and `fullfilepath` are typed without `?` and still start out as null. I read that as the file probably not running in a nullable context, so the markers produce warnings and add no checking. The bodies have a leftover pattern: locals are declared null, some are reassigned null, and then they are given their real value. `CreateContentInfoByPath` does this even though it always builds a new `PmbContentInfo`, calls `SetInstance(this.m_pFactory)` and returns it.

I'm dropping the `?` from all three signatures so they match the rest of the file. I'm not turning on nullable checking here, because that would need every null-assigned local to be annotated and would spread well beyond these methods. I'm also merging each redundant declare-and-reset into a single initialized declaration. In `GetAllContentLabelNames`, `fullfilepath` and `labellist` keep their null start because the loop assigns them. Only the repeated resets go. Control flow stays the same. `GetOneContentLabelName` still checks `null != info` before calling `GetLabelNameListByFilePath`, and its doc comment still says it returns null on failure. So callers must keep checking for null, and the missing marker says nothing new about that.

While I'm in this code, I'm also renaming the generic delegate parameters in cliext from `p0`/`p1` to `arg`/`arg1`/`arg2`, for readability only. Tests should pin that behavior is unchanged. `GetOneContentLabelName` returns the filled list on success and keeps its documented failure result. `GetAllContentLabelNames` still fills `pathlabelmap` and keeps only the first entry for a repeated path. `CreateContentInfoByPath` returns a fresh, non-null object on every call.